Flag-change notifications break in two situations. If a callback registered on the flag checker list adds another callback while it is being notified, the notification pass fails because the callback collection changes while it is being walked. A callback that is a static method, which has no target object, is also mishandled. Both should work, and a test should cover them.

The flag checker list is a Dispatcher, probably. Its doCallback runs a foreach directly over callbacks.Keys and invokes each entry. If one of those callbacks calls addCallback, the dictionary changes during enumeration and the loop throws. The liveness check calls callbacks[id].Target.Equals(null). For a static method Target is null, so that call throws too. The fix is to iterate over a snapshot copy of the keys. Each id is then re-checked with ContainsKey before use, and a null Target is treated as a live callback. Only a target that compares equal to null, such as a destroyed Unity object, gets queued for removal. The with-senddata path has the same shape and gets the same fix. Its ids should become long to match the List<long> request queue.

In the existing test for SetAndInvert I register a second callback on flag 2. It adds a callback on flag 3 that uses a static CountStatic method, which increments a static counter. The counter is reset at the start of the test, since statics outlive the test. The test should pin down that notified still reaches 2 and staticNotified ends at exactly 1. Exactly 1 means the static callback, registered mid-notification, gets invoked once and is neither dropped nor run repeatedly. It also shows that the notification loop no longer throws after the registration.